The external data import column mapping view models no longer match the mapping model they wrap. The model's column mappings (position, predefined variable, solution, concentration, ignored and plate ID) now take less data: no id, no alternative name, no pooling group index, no channel count and no ignore-in-pooling flag. Mappings are now identified and shown by their display name. The presentation layer should build against that model again, and the mapping dialog should keep offering the same choices, labelled by display name, without callers of the factory having to change.

Right now the static factory methods on ColumnMappingViewModel pass everything they receive straight into the model constructors. Position passes positionRowType, numberOfChannels, injectionNumber, name, id and poolingGroupIndex. PredefinedVariable adds id, alternativeName and ignoreInPooling. SolutionVariable passes id, poolingGroupIndex and alternativeName. ConcentrationVariable passes id and alternativeName. DisabledColumnMappingViewModel and PlateIdColumnMappingViewModel pass name/id, and displayName/id/alternativeName. The model constructors now take a narrower set. PositionColumnMapping needs row type, injection number and name. PredefinedVariableColumnMapping needs mapping and name. SolutionColumnMapping needs both data mappings and name. ConcentrationColumnMapping needs injection number and name. IgnoredColumnMapping needs only the name, and PlateIdColumnMapping takes nothing. I call each of them with exactly that.

The cleaner-looking option is to shrink the factory signatures as well. I am not doing that here. The column view model's PositionMapping helper, and probably other callers, still pass display name, id and a pooling index of 0 or 1 for the wash position. Keeping the factory signatures means those call sites stay as they are. The cost is that id, alternativeName, numberOfChannels, poolingGroupIndex and ignoreInPooling become unused parameters for now. I'm trimming the nested view model constructors in the same spirit: their signatures stay, and only the base call changes.

The same shift touches the column view model. The header text reads MappingDisplayName instead of MappingId, and channel checks use NumberOfUsedChannels. Because mappings are now told apart by display name, I need to confirm the names stay distinct. Position names carry the injection number or a distinct parameter display name, so they are fine. Alternative names were probably used to match imported column headers, and that matching needs a look elsewhere. The wash mapping's pooling group of 1 and the ignoreInPooling flag are no longer carried by the mapping. Whatever pooling logic relied on them should be checked. PlateIdColumnMapping now presumably supplies its own display name.

Tests should pin down each factory's output. The wrapped mapping should have the expected row type, injection number and display name. DisabledColumnMappingViewModel should still report Disabled. PlateIdColumnMappingViewModel should still report IsPlateId. The column header should show the display name rather than an id.